In the direct-input branch of the drone controls, the joystick values pass through locals named left, right, left2 and right2. After the transmitter-mode swaps, these names no longer say which stick an axis comes from or which drone input it drives. That makes the mode mapping hard to read and easy to break. The locals should be named for the axis they control, with behaviour left exactly as it is.

When _droneController is set, the code reads LeftJoystickY into left and RightJoystickY into right. If CacheManager.GetTransmitterMode() is 0 or 2, it swaps those two. It does the same for the X axes into left2 and right2, swapping when the mode is 2 or 3. Then left goes to LiftInput, left2 to TurnInput, right to DriveInput and right2 to StrafeInput. Once a swap happens, "left" may hold the right stick, so the names mislead whoever reads the mode logic. I'll rename them to lift, drive, turn and strafe, after the control each one feeds. Then the swap blocks read as "this mode puts lift on the right stick".

This is a pure rename. The mode conditions, the swap pairs and the call order stay the same, so the mapping for modes 0–3 is unchanged. I'm not pulling the mapping into a table or helper here. That would be a bigger change than the naming problem needs. A test should check, for each transmitter mode, which stick axis reaches each of LiftInput, TurnInput, DriveInput and StrafeInput, and it should pass the same before and after.